The scanner settings panel leaks event subscriptions when it is torn down: some engine events and settings-change notifications stay hooked, so a disposed panel keeps reacting. Also, the low and high exposure dropdowns stay usable while the rest of the scanner controls are locked, which allows inconsistent edits. Both should behave like the other controls.

The teardown code unhooks ScannerSettingChanged, EngineShutdown and ScannerConnectionChanged from EngineHandler. The panel probably also subscribes elsewhere to ScannerPreSettingChange, DimTriggered, ScanStarted and ScanEnd, and to PropertyChanged on PluggableScannerBase.Properties.Settings.Default. None of these are detached. EngineHandler and the settings object outlive the panel, so they keep references to it, and their handlers can fire on a disposed control. I'll unsubscribe all of them in the same teardown block, using the same handler names they were hooked with: OnScannerPreSettingChanged, OnDimEvent, onScanStarted, onScanEnd and DefaultOnPropertyChanged. I still need to check that those are the exact subscribed handlers, or the -= will silently do nothing.

EnableUI and DisableUI toggle frameRateTrackBar, comboPattern and comboBoxExposure, but comboBoxLowExposure and comboBoxHighExposure are never touched. I'll add them to both methods so they lock and unlock with the rest. A test should dispose the panel, raise each event and settings change, and confirm no handler runs. It should also confirm both exposure boxes follow the enabled state.